The BLE device code imports the logging-category enum under the alias `Trace`. That is the same name as the `Trace` logging method called on the device and its services. So calls like `service.Trace("Discovered", Trace....)` are hard to read, and it is unclear which `Trace` is meant. Logging calls should name their category plainly, with no change to what gets logged.

Right now this file, and at least one other in the library, has `using Trace = Zalrevel.Ble.LoggingFlags;` at the top. Every logging call then passes its category as `Trace.Connection`, `Trace.ServiceAndCharacteristicsExploration` and so on. Those same calls go through `this.Info`, `this.Warn`, `this.Trace` or `service.Trace`. A reader who sees `Trace` twice on one line has to look for the alias to tell the enum from the method. That is probably also a trap if `System.Diagnostics` ever gets imported. I could rename the alias to something else, but any alias is still an extra thing to look up. The enum's real name is short and clear, so I'll drop the alias and write `LoggingFlags.X` at each call site.

This is a naming change only. The enum members stay the same and the logging methods are untouched, so filtering by category should behave exactly as before. I need to change every file that carries the alias, including the one handling advertisement, audio and authentication logs. Then I'll search the project for any `Trace.` enum use I missed, since without the alias those would fail to compile. No behaviour needs a new test. A clean build, and the existing tests still passing, are the checks that matter.